The stage content for the test game holds only six stages, and the Aggressor stage sits at index 5, straight after the regular chapter stages. That does not match how the game lays out stages: the Aggressor stage belongs at its own slot, stage 30. Chapter stages run before it. Menus, results and tests that refer to the Aggressor by number therefore point at the wrong place. Please expand the stage list so the Aggressor lives at 30 and still plays and rewards correctly.

Today StagePrefabs in Content builds an array of six StageSetting objects. Every stage gets default enemy order, intervals and a RewardOperator of 10 + i. Then stages 0 to 4 are customised and stage 5 is made the Aggressor. Moving the Aggressor to index 30 means the array has to hold 31 entries. Stages 5 through 29 keep the defaults from the loop. They probably exist only so indices line up with what the menus and result code expect.

Growing the array breaks the reward line. With i up to 30, 10 + i runs to 40, and that is probably past the number of commanders. A stage that grants its reward operator could then index out of range. Wrapping it with % Commanders.Length keeps every reward valid without hand-assigning 25 filler stages. I also raise the Aggressor's EnemyIntervalsA from 5 to 12. The battle tests now expect enemies to appear once a squad reaches the enemy HQ and use a 12-second first interval, so matching that timing seems intended.

Other places must follow the new number. The scene builder renames its AggressorStage5 label to AggressorStage30. It also moves the stage info, scramble button and team number onto BattleUICanvas, so they stay reachable from the Aggressor canvas. The result test should win stage 30 and check that only AggressorProgression advances. After tapping through the results, it should confirm that AggressorCanvas is shown rather than ChapterCanvas. Finally, selecting stage 30 should display "AGGRESSOR 1" in the info text.